The drawing tests build their title blocks in several different ways. Some construct a free-standing title block definition and copy it into the drawing. One gives it an 18 x 5.5 cm frame first. Another adds it through the drawing's own title block collection. Most of these title blocks have no frame at all, which is not how a user makes one, and the free-standing construction is not something Inventor itself offers. I want every test to get its title blocks the way a user would: defined in the drawing itself and given the same frame. That keeps the tests closer to real documents and makes them easier to read.

Right now, the DrawingJobsTests cases that exercise ThisRule_ROBOTITLEBLOCK create title blocks with `New TitleBlockDefinition With {.Name = ...}` and then call `CopyTo(drawing)`. Sometimes they keep the result to pass to `AddTitleBlock`, and sometimes they discard it just to leave a definition behind. The template setup in DrawingRunTests does the same thing, but it draws an 18 x 5.5 cm rectangle in the sketch before copying. JobTests does it differently again: it calls `template.TitleBlockDefinitions.Add("TB1")` and draws that same rectangle. That makes three styles for one idea, and only some of them produce a title block with any geometry.

The copy-from-a-free-object route is the odd one out. In Inventor a title block definition belongs to a document's collection and is not something you simply construct, so I'd rather the tests not rely on it. The same reasoning covers `New Matrix()` in the occurrence placement calls. Those should go through `_app.TransientGeometry.CreateMatrix()`, the way Inventor code has to obtain a matrix.

I'll add one helper, `TitleBlock(drawing, name)`, to the `StandInSymbols` module next to `SymbolLibrary`. That module is probably already imported wherever `SymbolLibrary` is used, so every test class can reach the helper. It adds the definition through `drawing.TitleBlockDefinitions.Add(name)`, draws the 18 x 5.5 cm frame with `AddAsTwoPointRectangle`, and returns the definition. Returning it lets callers either pass it straight to `ActiveSheet.AddTitleBlock` or call it only for its side effect, as the tests do for "STARA" and for the unplaced "TB1" in the Z210 case. I'm choosing the collection-based form that JobTests already uses over the copy form. It matches the real API and gives one consistent frame everywhere.

One thing to watch is that the DrawingJobsTests title blocks previously had empty sketches and now get a frame. If ROBOTITLEBLOCK looks at title block geometry when it replaces or removes blocks, results could shift. I expect it cares only about names and the library symbols, but that still needs a look. Definition order should be the same as before, since each helper call adds to the drawing in the same sequence the copies did. For example, "TB1" still exists before "TABELKA" is placed in the Z210 case, and "STARA" still sits unused beside "TB1" in Z200.

No new test is needed. The existing ones should pass unchanged in their assertions. That covers the rule keeping the bound "TB1", swapping out "TABELKA", and pruning unused definitions such as "STARA" and the "NIEUZYWANY" symbol. The template-based runs in DrawingRunTests and JobTests should still find "TB1" in the saved template with its frame intact. If any of them now fails, that points to a real dependence on how the title block was created, and I should understand it rather than paper over it.